The game-over script has a boolean called death_adss that guards a one-time save, and its name says nothing about what it does. Readers have to trace it to learn its purpose. The flag should carry a name that states its role. The behaviour must not change.

Right now Start sets death_adss to true. OnDeath runs on every GUI event. On the first pass it writes PlayerPrefs "GameOver" = 1 and clears the flag, so the key is written only once per scene load. The name is unclear and does not match the existing comment, which already calls it the guard for saving "GameOver" once. The level-complete scripts carry similar opaque flags: levelclear_adss, levelclear_ads1, and bullet12 in the enemy scripts. Those get the same kind of rename, such as saveLevelClear and shotPending, so the convention stays consistent across the project.

I am renaming the field to saveGameOver and updating the comment that mentions it. The flag is not public, so serialized inspector data probably is not affected, but I'll confirm that nothing else references the old name. No logic changes. A check should confirm that "GameOver" is set once after death and that reloading the scene re-arms the flag through Start.